The EBX type attributes in the TormetroBroadcastingShared SDK types are cluttered with redundant explicit casts such as (ushort) and (byte) on literal arguments. I want them written as plain literals, so the attributes read uniformly across files and are easier to compare.

Right now BCTormetroSpawnedElementData passes (ushort)48 to EbxClassMeta and (ushort)16627 to EbxFieldMetaAttribute. The sibling types do the same thing, sometimes with (byte) and (ushort) on the second and third arguments as well. Each of these values is a constant that fits the parameter type, so C# converts it implicitly and the casts add nothing. They only make the generated attributes inconsistent: some files cast one argument, some cast three. Dropping the casts leaves the stored metadata unchanged, so I'll do that and keep every value as it is.

The one thing to watch is overload resolution. If EbxClassMeta or EbxFieldMetaAttribute has overloads that take int alongside ushort or byte, a bare literal could bind to a different constructor. I still need to check the attribute definitions to confirm that only one constructor fits each argument list. The same cleanup applies to the other Tormetro classes, the enums, and SpatialQueryInstance. A test, or a reflection check, should confirm that the flags, alignment, size, offset and namespace read from the attributes are the same as before.